The DL10 data logger (address 0x0A) is run through the window test that expects readings, a sent offset, a command list and offline saving. That test likely does not fit DL10. DL10 should stay covered, but by the other data-logger theory, as the remaining loggers are.

Today the theory Window_ShowsReadings_SendsAnOffset_ListsCommands_AndSavesOffline feeds DL10 with frmDL10 through the same checks as CL204, CL212, DL302, DL1023 and DL1038. The second theory in the same class, which follows it, lists DL1023, CL204, CL212 and probably others, but not DL10. The likely cause is that DL10 does not support all of the behaviour the first test asserts, perhaps the offset or the offline save. It may also have been placed in the wrong theory by mistake. Either way, its coverage sits in the wrong place.

I move the DL10 data row rather than loosening the first test's assertions. Weakening the shared test would hide real failures for the other loggers. Adding a special case inside it would clutter the test for one device. So DL10 becomes the first data row of the second theory, with the same address, id and form type, and no production code changes. I still need to confirm that frmDL10 meets whatever that second theory asserts, so that it passes there rather than failing in a new place.